Deleting a delivery note movement through the API has no test coverage. Only creating and reading a note with its movements is checked today. A test should confirm that deleting a movement succeeds and that the note's total amount drops back to zero afterwards.

The delivery note route test currently posts a note with one movement and then checks that the single line's amount is 50. It stops there. The DELETE on "api/v1/DeliveryNotes/movement" is never exercised, and nothing checks that the header amount tracks the movements. The neighbouring purchase, offer and address tests are growing PATCH and field assertions in the same spirit, so this is part of rounding out route coverage.

I'll extend the existing test rather than write a new one, because the note and movementId are already in place. The body id is sent in a DELETE, which needs an HttpRequestMessage with JsonContent, since there is no DeleteAsJsonAsync helper. After asserting a success status, I'll re-fetch "api/v1/DeliveryNotes/id/{id}" and pin the header "amount" to 0. That catches a delete that removes the row but leaves a stale total on the note. The movementId variable probably comes from the earlier post response, and that still needs a look.